Two theory-module bugs need regression tests. After leaving a simulated exam and opening practice, answered questions no longer show their answer panel. With two alerts open, dismissing the older one closes the newer one. Practice should reveal answers again, and each alert should close only itself.

In ITFMessageBox, ClickEvent destroys messagebos.gameObject. That field is probably the most recent box, so pressing the button on an earlier alert removes the later one and leaves the clicked one on screen. The fix is for ClickEvent to destroy its own gameObject, not the shared reference. In TheoryManager, testType keeps the exam value after the exam ends. Practice questions then behave like exam questions and hide their answers. Setting testType to "ExaminationPractice" whenever curPanel is ExaminationPraticepanel fixes this at the place where the panel is entered.

The tests need to pin down both fixes. The existing exam flow test continues through SimulationTest, Start, ExaminationPractice, Button1, ChapterPractice and InfoButton1. It then answers wrongly and checks that Block0 shows "A_03" (probably the wrong-answer mark) and that Answerpanel is visible. The message box test opens two alerts and sends OnClick to the first alert's Button. Destroy takes effect at frame end, so the test waits one frame before asserting that the visible message is "二". It then calls DestoryTip so the leftover box does not disturb the later Yes/No assertions.